The comments above the `t != null` checks in the Equals-style methods of Termistors_State, RS485_Device_State and CAN_Tag describe the condition wrongly. They say it is true when t is null or when its fields differ. Readers are misled about when the field comparisons run, so the comments need to say what the check actually does.

In each of these methods, `o as X` assigns t, and `as` yields null for any other type. Then `if( t != null )` guards the field-by-field comparison. The comments above those checks claim the overloaded != has `this` or a non-null value on the left. They also claim it is true when t is null or when fields such as consume, alias, serial or the termistor temperatures differ. That does not match the code. The left operand is t and the right is null, and the branch is entered only when t is non-null, which is why it can safely dereference t.termistorsTemp, t.consume and t.serial. The old wording reads as though the null case falls into the comparison block.

I am only rewriting the three comments, keeping the code as is, and stating that the check is true exactly when t is not null. That is probably how the overload behaves with a null right operand, but I still need to confirm it in each type's operator!= so the comment holds. I'll also keep the wording identical across the three types for consistency. Nothing executable changes, so no test is needed.